The CA certificate, client certificate and client key readers in the 802.1X uploader never close the StreamReader they open on each chosen file. That leaves the file handles open until garbage collection. Each file's contents should still load as before, and the file should be released right away.

Right now each of the three else branches wraps a new StreamReader around _fs_ca, _fs_clientcerti or _fs_clientKey. It then loops while EndOfStream is not true, calling ReadToEnd inside the loop. ReadToEnd consumes the whole stream, so the loop body runs at most once. The only visible effect of the loop is that an empty file skips the assignment, so _caDataStr, _clientCertiDataStr or _ClientKeyDataStr keeps whatever value it had. Nothing ever disposes the reader, which is why the underlying file stays open.

I'll replace each loop with a using block around the reader, so disposal closes it and its stream. That also drops the pointless loop. I'm not just adding Close calls, because an exception during the read would skip them. One behaviour change comes with this: an empty file now sets the field to an empty string and no longer leaves the old value. I'll note that in a comment.

Closing the reader also closes the file stream. Any later use of those streams elsewhere still needs a look. A test should check that each field gets the full file content, that an empty file gives an empty string, and that the file can be reopened or deleted right after it is read.